Inserting a physical constant from the Constants surface puts its name into the Calculate input, but evaluating it does not reliably give the constant's value. After swapping units in the converter, the chosen units should still be among the listed options. Both should work and be tested.

The existing constants test only checks that `InsertCommand` switches to the Calculate surface and that `Machine.Input` equals `card.InsertToken`. It never evaluates the input. `EngineerEvaluator.Evaluate` passes the source straight to `_calc`, so a catalogue name like the speed of light's probably is not understood. I could make the Constants surface insert the digits instead. I prefer to keep the readable name in the input and substitute the value at evaluation time.

The substitution applies only to non-mathematical catalogue constants. It skips identifiers that follow a dot, a word character or `->`, and names followed by `(`, so function calls and unit targets are left alone. The test should press "exe" and pin the grouped result "299,792,458".

For the converter, after `SwapCommand` the test already checks the `FromUnit` symbol and "212". It should also assert that `FromUnit` is in `FromUnits` and `ToUnit` is in `ToUnits`, so a bound list never shows a selection it doesn't contain.